Building the tower layout crashes with a null reference when the first cell in the list has no neighbour array. Instead, the method should treat cells 1 to 3 as absent and carry on. A sibling method that reads children 3, 4 and 5 of the first face fails the same way and needs the same fix.

Right now the method takes listIMaille[0] and reads cells 1 to 3 directly from its tMaille array at indexes 3, 4 and 5. When tMaille is null, that indexing throws before any bay logic runs. The cause is the assumption that cell 0 is always linked to its neighbours, and the comment already points out that dependence. I'm going to guard each read, so a null tMaille gives null for infoMaille_1, infoMaille_2 and infoMaille_3. I'm not switching to reading them from listIMaille, because the code deliberately takes them through cell 0's links, and changing where they come from would change behaviour.

The code further down still has to be checked to see whether it tolerates those three cells being null. If it doesn't, the crash just moves there. The sibling method's imBC, imBD and imD get the same guard. A short array is a separate risk that this guard doesn't address. A test should build a tower whose first cell has a null tMaille and check that no exception is thrown.